Registering through UserReg or memReg can report the wrong account. After the insert, the code looks up the new member by taking the highest regno in member_master. If anyone else holds a higher regno, the caller gets that person's login id and the welcome data goes astray. UserReg also ignores the gender, state, city, address and pincode it is sent, and memReg ignores state and city. Instead it stores fixed values. Each registration should return the account it created and store the details the user entered. Tests should catch any return of either fault.

All registration paths share one pattern. They call the stored procedure through ExecuteSqlSP. If the result is positive, they read back "select max(regno) from member_master" and then load loginid, firstPassword and the other columns for that regno. This only works if nothing with a higher regno exists. A concurrent registration breaks it, and so does any row inserted out of sequence. UserReg also fills @gender with 1, @state with 7, @city with 8, @address with "N/A" and @pinCode with an empty string. memReg fills @state with 39 and @city with 628.

The existing test could not catch any of this. UserReg was posted with gender=1, State=7, City=8, which match its fixed values exactly. memReg was posted with 39/628, which match its own. The reply was only checked to start with "Uid :SA" and end with "/Pass :up1", so a wrong SA login id would still pass. I'll swap the inputs: UserReg gets gender=0, State=39, City=628, and memReg gets 7/8. That way a fixed value can no longer pass by chance. I'll then read gender, sid, cityid, address and pincode back from member_master by mobile and compare them.

For the regno, I'll stop querying the maximum and use what ExecuteSqlSP returns. That value is already checked to be positive, and it is probably the new regno from the procedure. I still need to confirm that in the procedures. Looking the member up by mobile would also work, but it adds another query, and it rests on mobile being unique, which only the earlier duplicate check enforces.

To prove the lookup, the test first inserts a member at regno 900000 with loginid LATE900000. The insert is guarded by "where not exists", so reruns don't collide. The test then requires the exact reply "Uid :<loginid for this mobile>/Pass :up1". A customer registered through Outside.Register must also map back to its own mobile, which probably covers the remaining path that sets EPASSWORD/APPPASS. The duplicate-mobile and missing-sponsor replies stay as they are.